Each packable class hands out its own pack pass IDs from separate per-class state. Two passes started from different classes can therefore get the same ID, and objects stamped by one pass may be wrongly skipped in the other. Pass IDs should be unique across all classes.

In this class, PackObject takes DateTime.Now.Ticks, raises it past a private static lastPackID under packIDLock, and uses the result as the pass ID. Other classes copy the same pattern, each with its own counter. Some use no lock at all, and Game uses an Interlocked counter seeded from ticks. Every one of them is monotonic only within its own class. Pack_ID markers live on shared objects, so a pass started from another class can reuse an ID and make an object look already packed.

Patching each copy will not fix this. I will send every PackObject through one shared ClassCreator.NewPackID. That generator has to be thread-safe and strictly increasing across the whole process, even within one clock tick. This class's static fields and lock then go away, and I still need to check that nothing else here reads them. A test should pack from two different root types in quick succession and check that their IDs differ and that the objects are written in full both times.